Cancelling the Escape exit prompt always resumes play, even when the game was on the ready screen, already paused, or over. Saying No should leave the game exactly as it was before the prompt opened, frozen screens included, instead of forcing it into a running state.

Right now the Escape handler in PlayerGen sets Time.timeScale to 0 and playerState to PAUSE, then opens the alert with an empty No callback. AlertBoxUI.OnClickButtonNo then forces playerState to START and timeScale to 1 no matter what came before. So pressing Escape on the ready screen and answering No starts time running. The fix is to capture playerState and Time.timeScale before overwriting them and to restore both in the No callback. For that to stick, the callback has to run after the alert's own reset to START and 1, so AlertBoxUI needs to invoke noClickEvent after that reset rather than before it.

DefaultUI.Exit has the same pattern and needs the same capture-and-restore, so both exit paths behave the same way. I keep the reset inside AlertBoxUI as the default for other callers that pass no No callback, or one that does not restore anything. A test should open the prompt from START, PAUSE and a timeScale-0 state. It should check that No restores each state exactly and that Yes still calls Application.Quit.